When a client sends a command larger than one receive buffer (for example a 10,000-byte payload that spans several frames), the server reads only the first chunk and cuts the message off. Commands of any size sent from client to server should arrive whole, as they already do from server to client, and the network test should prove it.

The server's ProcessCommand makes a single ReceiveAsync into a fixed BUFFER_SIZE buffer and hands whatever came back to the BinaryReader. Its own comment admits that anything over 4096 bytes, or split across frames, is truncated. The handler then tries to read past the end of the data. The fix belongs there: receive repeatedly into the MemoryStream until EndOfMessage is set, still returning null on a Close frame at any point, then rewind. Growing the buffer instead would only move the limit. The debug log should report the full stream length rather than the last chunk's Count.

The network test already sends a "Big" command from server to client. I want the same array sent client to server first, through me.SendCommand with a length prefix, and checked against onServer.Big. So I'll hoist the big array above the Hello exchange and reuse it for the server-to-client leg. The server test handler probably needs a Big route that takes a BinaryReader, so that still needs a look.